In the DANFE printing routine, the printable width from the print dialog is stored in a variable named `page`, while its counterpart for height is `alturaMedia`. The name is vague and breaks the Portuguese naming used around it, which makes the media-size handling harder to read. It should be renamed to match, with printing behaviour left exactly as it is.

Right now the method calls ForcarA4Retrato on the dialog, then reads PrintableAreaWidth into `page`, falling back to A4LarguraDip when it is not positive. It reads PrintableAreaHeight into `alturaMedia`, falling back to A4AlturaDip. `page` then seeds `mediaW` and is passed as the width argument to MontarPaginaUnica, next to `alturaMedia`. An English name next to a Portuguese one, and "page" for what is really a width, invite confusion, especially beside the comment saying the dialog's width and height are passed as media size. Renaming it to `larguraMedia` makes the width/height pair obvious.

This is a pure rename within one method. I change the declaration and its two uses, the `mediaW` initialiser and the MontarPaginaUnica call, and leave the fallbacks, the capabilities query and the argument order untouched. No other code refers to this local, so nothing else needs to change. The behaviour is identical, so existing print tests, if any, should pass as they are and no new test is needed.